When the ChestVisibility setting IncludeChestsInUse is off, chests that are open or flagged as in use should drop out of the nearby-container list that AzuCraftyBoxes pulls through its reflection-based generic call to GetNearbyContainers. Right now that path can still offer such chests, so crafting may draw from boxes someone has open.

The existing test calls Boxes.GetNearbyContainers(Player, 10f) directly and only checks a chest owned by someone else (77L). AzuCraftyBoxes does not call it that way. It looks the method up by name, closes it over a type argument and binds it as a Func<Player, float, List<Container>>. The entry point it reaches must therefore be the generic GetNearbyContainers, and it must apply the same IncludeChestsInUse filtering as the direct call. I don't want a separate non-generic overload that the mod would never resolve. The shared filter helpers, probably OpenedBySomeoneElse, still need a check so both routes behave the same.

The test should build the delegate exactly as the mod does: GetMethod("GetNearbyContainers").MakeGenericMethod(typeof(Player)) passed to Delegate.CreateDelegate. That also pins that the lookup by name resolves to a single generic method. It should cover two containers. One is the other player's chest. The other is a chest owned by Me with SetInUse(true). With the setting on, both must come back. After Set("ChestVisibility", "IncludeChestsInUse", false), neither may. That way an in-use chest is excluded even when it belongs to me.